When a user edits a custom inspection and then cancels, the per-row values are reverted but the inspection's test date keeps whatever was typed in. Cancelling should restore the test date as it was when the editor opened, so discarded edits do not leak into the record.

The editor receives the inspection object directly and edits it in place. RollBackChanges only walks inspection.Values, cast to CIDRowObject, and restores each row from its definition XML. Nothing captures or resets inspection.TestDate. Any change the user makes to the date stays on the shared object after a cancel. The rest of the application probably sees that change, since it holds the same instance.

The fix is to snapshot the date in the constructor that takes the inspection and mode. I store a small closure that writes the snapshot back, and RollBackChanges calls it before restoring the rows. I could instead keep a plain field holding the date. The closure is just as simple, though, and it keeps the restore logic next to where the value is captured. The private parameterless constructor leaves the delegate null, so if that path can ever reach RollBackChanges it needs a look. A test should open the editor, change TestDate, roll back, and assert the original value, including a null or default date if TestDate allows one.